Today the achievement test only checks properties and an achievement that the test defines by hand. It never checks the properties the game director itself sets up. The game's real achievement setup could break without any test noticing. We want a test that loads the director's own achievement properties and shows that an achievement built on them unlocks exactly once. Setting a property value should also keep the value afterward.

Right now AnAchievementIsReturnedOnlyOnce adds an Achievements component and calls defineProperty for "combo10" and "air10" itself. So it only tests the generic Achievements logic, not the properties GameDirector.loadAchievements registers. I want the test to wire GameDirector.Instance.ach to the new component, call loadAchievements, and define a "juggler" achievement over "combo10" and "air10" with AchievementProperty objects. That way, if the director stops defining those properties, or defines them under other names or with other activation rules, the test fails. It also checks the returned achievement's aName, not just that one came back. It checks that getValue("combo10") still reads 11 after the unlock, so a fired achievement does not reset its properties.

Calling into the director probably touches other World() components during setup. SoundManager likely needs a non-empty tracks list, or it may fail when something asks it for a track. So World() gives it a single "Track1". I should make sure loadAchievements doesn't need state that exists only in a scene. The test should pin down three things: no result after only combo passes 10, a single result named "juggler" once air passes 10 too, and an empty result on the next check.